When one plant equipment list is copied from another, the two stay linked. Editing the equipment indices, library IDs or cooling tower indices in the copy also changes the source, and the reverse. A copy should be fully independent so edits to one never show up in the other.

CopyFrom in PLT_EquipmentList assigns m_Struct from obj.GetStruct(). That is a value copy of the struct, but the nIndex, nLibraryID and nClgTowerIndex fields are arrays. So only the references are copied, and both objects end up sharing the same arrays. The existing comment even says so. Any later write into one object's arrays mutates the other, which is the bug. I'll keep the struct assignment and then replace each array field with a shallow Clone. The elements are short and int, so a shallow clone is a full copy. I'll use the null-conditional so an unallocated array stays null instead of throwing. I'd rather do it here than change GetStruct, because other callers of GetStruct probably rely on its current behaviour and still need a look.

If the struct gains further array or reference fields later, they need the same treatment. A test should copy a list, change an element of each of the three arrays in the copy, and check that the source is unchanged. It should also check that CopyFrom from an object whose arrays are null leaves them null without an exception.